In the scheduler's treatment grid, dragging a treatment row and dropping it nowhere, or onto a target that refuses it, deletes the row anyway, so data is silently lost. Starting a drag on the blank new-row line also misbehaves. Rows should only disappear when actually moved.

In the mouse handler for gridTreatments, the code hit-tests the click and returns early only when RowIndex is negative. Otherwise it selects the row, calls DoDragDrop with DragDropEffects.All, and then unconditionally calls Rows.RemoveAt on that index. The drop target adds a copy of the row rather than this row object, so whenever the drop is cancelled or refused, the row is simply gone. Also, the placeholder new row has a valid index. It passes the negative check, so it can be dragged, and removing it is not a valid operation.

DoDragDrop returns the effect the target reported, so I capture that and remove the row only when it equals DragDropEffects.Move. I keep the All offer. Checking for a None result would still lose the row on a Copy or Link drop. I also bail out when the hit row IsNewRow. A test should cover three cases. A cancelled drop keeps the row. A Move drop removes exactly one row. A drag started on the new row does nothing. I still need to check that the drop handler actually sets e.Effect to Move.